Templates written on a machine whose culture uses a comma as the decimal separator do not read back correctly. Vector components and variable values lose precision or misparse. Written templates should read back exactly, whatever the culture at write or read time.

Today the vector's ToString joins X, Y and Z with ", " using each double's default ToString. That uses the current culture and the default format. Under de-DE, 1.5 becomes "1,5", and the reader splits on ", ", so the result is wrong. The default format also may not round-trip values like 0.1 + 0.2. The doc comment even says "current culture". I'll format each component with "R" and CultureInfo.InvariantCulture and update the comment. I'm not tying the format to the reader's culture, because writer and reader can run under different cultures.

The same fault exists in the design variable's Value attribute, which is written with plain ToString and read with a bare Convert.ToDouble. Both need the invariant culture. I'm fixing the write side and the read side together.

The test should write under de-DE and read back under the original culture. It should check a non-integer point like 1.5 and check that 0.1 + 0.2 comes back exactly.